The scene-building helper class carries a private wrapper, Asset, that only forwards a GameObject to its KeepAsAsset call and adds nothing of its own. The result is two spellings for the same step across the builders: the coin, the placeholders, the door layouts, the coin groups and the player. Readers have to look up the wrapper to learn that it is a plain pass-through. I want one direct way of marking these objects as kept assets, with no extra indirection, and with every built object treated exactly as it is today.

Today Asset(GameObject o) is a one-line expression body that returns o.KeepAsAsset(). The coin, placeholder, layout, coin group and player builders run through it. The manager's Coin field is set that way, as is each placeholder written by reflection over the field/tag pairs such as FakeCoin, PlaneX and the Tutorial entries. The layout root, CoinGroup and Player also return through Asset. The wrapper holds no logic, no null handling and no extra setup, so it is pure indirection. Its name also suggests it might do more than it does.

The plan is to delete Asset and call KeepAsAsset directly at every site, written as a postfix: Coin(new GameObject("Coin")).KeepAsAsset(), Placeholder(field, tag).KeepAsAsset(), root.KeepAsAsset() and player.KeepAsAsset(). I considered keeping the helper and renaming it, but a rename would still leave a layer that adds nothing. The call chain already says what happens. Since Asset returned exactly what KeepAsAsset returned, the value passed to SetValue through reflection and the value assigned to manager.Coin stay the same. One thing to confirm is that KeepAsAsset returns a GameObject or a compatible type. The reflection SetValue path and the assignment to Coin depend on it, and the old wrapper's GameObject return type may have been hiding a different return type. I also need to make sure nothing else in the class still calls Asset; the Layout builder and any others need a check.

No edge cases change in behaviour. Placeholder is still called with a null tag for PlayerEx, and that object is not passed through KeepAsAsset either before or after. Tests should pin down that every GameManager field set here stays marked as a kept asset after building: Coin, Coin2, Coin3, each placeholder field and Player. The layout fields should be checked the same way. The objects should keep their names and tags, so a missing conversion shows up as a lost or unmarked object.